The client's checks for a successful server reply still compare against a success code name that no longer matches the shared error-code enum's naming. Every such check must use the shared enum's success value, so the client builds and success branches still run.

In this file, two handlers decide success by comparing packet.error_info.error_code with eErrorCode.SUCCESS. One is the billing-initialize reply handler. The other is a later reply handler that fills popup and log-item string builders. The same comparison appears across many other screens, sometimes written as Shared.eErrorCode.SUCCESS and sometimes with !=. The shared enum probably names its success member ERR_SUCCEED, in line with ERR_MEMCACHED_ERROR and the other members. So each reference to SUCCESS needs renaming.

I could add a SUCCESS alias to the enum instead. I'm not doing that: two names for one value invite drift, and the enum is probably shared with the server, so I'd rather not change it. The rename only holds if ERR_SUCCEED has the same numeric value the server sends for success, and that still needs a check. It matters for the cast in StageModeProcessor_AI and for every != branch. A check should pin down two things. A success reply must enter the success branch, and a non-success reply must still reach the error handling. A search should find no remaining references to SUCCESS.